The view model has three cancellation-source fields named cancelImportB, cancelImportC and cancelImportD. These names say nothing about what each one cancels, and none of them relates to importing. This makes the cancellation paths hard to follow and easy to mix up. Give each field a name that states what it actually stops.

Each of these fields guards a different operation. cancelImportB holds the source for the unique-values scan, which cancels any earlier scan before starting so only the newest one caches its result. cancelImportC holds the linked source that lets other code stop the wait for the search index without cancelling the caller's token. cancelImportD holds the source for the first-page load, both in the main load path and in the exclusion-filtered path. All three are cancelled together with cancelPendingImport, searchCancellation and filterCancellation in the shutdown and reset paths. The "Import" in their names is misleading, because importCancellation and cancelPendingImport are the ones that actually concern importing.

I'm renaming them to uniqueValuesCancellation, indexWaitCancellation and firstPageLoadCancellation, which follows the existing xxxCancellation style of searchCancellation and filterCancellation. The rename is purely mechanical. It has to reach every partial file: the declarations, both cancel-all blocks, the assignments, the ReferenceEquals guards that clear a field only if it still holds the same source, and the comments that name the old fields. Behaviour must not change, so the existing tests should simply keep passing, and a build confirms that no old name remains.